Shipping and billing addresses carry the same postal fields: title, names, two address lines, city, state, zip code, country code and phone. Today each class declares all of them separately. The billing class reads its row by building a throwaway shipping address and then copying every field across by hand. Both classes build their save parameters through a static helper on the shipping class that takes ten loose strings. Adding or renaming a field means touching several places that can quietly drift apart. I want the shared address shape defined once and used by both, with no change to what gets read or saved.

Right now `AccountAddress` owns everything: the ID, accountID and ten postal properties, the `AddressType` enum, its own `DBHelper`, and two internal helpers. `Fill(DataRow)` copies the id, accountID and postal columns from a row, casting `id` to int and `accountID` to string and reading the rest with `as string`. The static `AddressParameters` takes ten strings positionally and yields the `@title` … `@phone` parameters with the nullable flag set. `BillingAddress` repeats the same twelve properties. To load itself it creates an `AccountAddress`, calls `Fill`, and copies the fields back one by one. To save it calls `AccountAddress.AddressParameters` with its own ten values.

The real problem is the coupling. Billing depends on shipping's internals, and the ten-argument signature is all positional strings. Swapping `Address` and `Address2`, or `City` and `State`, at one call site would still compile and would only show up as corrupted rows. The hand-copy in billing is one more list that has to stay in sync with `Fill`.

I'll pull the shared surface into an abstract `PostalAddress` base class. It holds ID, accountID, the ten postal properties, `Fill`, and an instance `AddressParameters()` that reads its own properties, so the positional argument list goes away. `AccountAddress` and `BillingAddress` both derive from it. `AccountAddress` keeps its enum, its `db`, and the default/billing flags. `BillingAddress` keeps its card fields. I considered two alternatives. One is having `BillingAddress` inherit from `AccountAddress`, but a billing record would then pick up `IsDefaultShipping` and the shipping save/remove methods, which makes no sense. The other is keeping a static helper that takes a `PostalAddress` argument, but it's cleaner to just make it an instance member. The base is abstract because a bare postal address has no table of its own.

The public property names and types stay exactly the same, so callers that set or read `Title`, `ZipCode` and so on keep compiling. The `AddressMethods` enum is untouched. `Fill` and `AddressParameters` stay internal, so nothing outside the assembly gains access. In billing's load, `Fill(row)` now assigns directly onto `this`. That is the same end state as before, since the copy mirrored every field `Fill` set. The explicit `this.accountID` assignment becomes moot. The card-specific reads still come after `Fill`.

A few edge cases stay as they are. `ID` is still assigned from `(int)row["id"]` into a `long`, so a non-int column type would throw exactly as it does today. Both stored procedures, `BillingAddressGet` and `AccountAddressSave`/`BillingAddressSave`, must keep returning and accepting the same column and parameter names, because the mapping is now shared rather than merely duplicated. Any other code that called the old static `AccountAddress.AddressParameters` will break at compile time. The billing file is the only caller I know of, but a project-wide search is still worth doing. Code that reflects over or serializes these types will now see properties declared on the base class, and JSON or XML output should probably still be checked for ordering or naming surprises.

For tests, I want a row fixture with every column populated, plus nulls in the optional ones. Filling both an `AccountAddress` and a `BillingAddress` from it should produce identical postal values, with nulls preserved. The parameter list from `AddressParameters()` should contain the ten expected names, in order, each bound to the matching property. A round-trip save and load of a billing address should show that the card label and expiry fields are still read after the shared fill.